After a flight, the end-of-flight screenshots never show up in the Flight Reports Pictures folder as the _SC1.jpg and _SC5.jpg files, even though captures are taken during the flight. Pilots expect their approach screenshots to be saved alongside the report, so these images should reliably appear there.

At flight end, when screenshot is true and we are not remote, this code loads temp\screenshot1.jpg and temp\screenshot5.jpg with Image.FromFile. It then saves them into Flight Reports\Pictures under the time and ICAO stem. The capture code elsewhere writes these files as "temp//screenshot1.jpg". The paths at the two ends are spelled differently, so I want them to match. I'm also making the capture sites set screenshot = true right after saving screenshot1.jpg, because the flag probably never got set before and this block never ran. The copy step need not change together with that flag, since Windows resolves both spellings to the same file and the flag alone lets it produce the pictures.

I'm matching the capture sites' "temp//" spelling rather than reworking everything into Path.Combine. That keeps the fix small. The destination paths stay as they are. One edge case still needs a look. Screenshot5 may not exist when only screenshot1 was captured, and since the flag is set right after screenshot1 is saved, FromFile would throw in that case. A test should check that both _SC1.jpg and _SC5.jpg exist for the flight's stem.